The startup code in the exam client tracks whether a student has logged in with a static boolean that has the generic name `flag`. Readers have to trace it back to the login callback to learn what it means. It should be named for what it records, with no change in behaviour.

Main waits on the login form's reset event with WaitHandle.WaitAll. It then opens MainForm only when the static boolean `flag` is true. The login thread sets that boolean in loginForm_OnLogined, and the same handler stores the student in CommonService.Student. The existing comments already say the field marks a successful login and is read only after the wait. The name itself says none of that, so renaming it to loginSucceeded puts the meaning where the reads and writes happen.

This is a pure rename. The field stays static and keeps its initial value of false, so the wait-then-check order and threading behaviour do not change. I will leave the `== true` comparison as it is to keep this change narrow. The field is private to this class, so the write in the callback and the check in Main are probably its only uses, but a search should confirm that before building. There is no new behaviour to test. A successful build, plus a login that still opens MainForm, is enough.